The document search view model and several of its sibling view models use private state that is never declared in their class bodies, so they probably do not compile. Each class needs its backing state declared with the right types so the presentation layer builds again.

DocumentSearchViewModel is a partial class deriving from ActivableBaseViewModel. Its constructor takes a logger, a scheduler provider, an event tracker and more. The constructor and members probably rely on a navigation subject, a lazily built read-only document collection, a search input method, a constant provider, the repository service, a DocumentViewModel factory, the downloader service and a download-all command. None of these appear to be declared in this class. The same gap seems to exist in DocumentListViewModel, the downloaded-document view models, DocumentViewModel, BaseDocumentViewModel and some form viewer view models, so all of them need the same fix.

I will declare each one as a private readonly field next to the constructor, since they are assigned once there. The other partial part is a possible place for them, but I need to check it does not already declare any, or the build will fail on duplicates. The types have to match how the fields are used. The factory must be a Func from IDocumentFromRepository and IObserver<DocumentViewModel> to DocumentViewModel, and the subject must be a Subject<DocumentViewModel>, so it can act as that observer. The first check is that the project builds. A useful test would then run a search and confirm that picking a result comes out on the navigation stream.